The car-unlock purchase code stores the new credit and diamond balance through a throwaway local variable named SetMoney. That name is misleading on the diamond path. It should read as a direct save of the reduced balance and match the simplified purchase code in the upgrade scripts, with no change in behaviour.

When a car is bought in CarLocked, both purchase paths compute the remaining balance into a local called SetMoney. That is (int)(TotalCredits - CarPrice) for credits and (int)(TotalDiamonds - CarPrice) for diamonds. The code then passes it to PlayerPrefs.SetInt under "Money" or "Diamonds". The local is used only once. On the diamond path its name is wrong, because it holds diamonds, not money. I'm removing it and passing the cast expression straight into SetInt. The upgrade scripts are getting the same kind of tidy-up, with TotalCredits -= ... followed by a save.

The explicit int cast has to stay. The existing comment says the totals are long and PlayerPrefs stores int, so dropping the cast would not compile. I'm not changing TotalCredits or TotalDiamonds in memory here, because the old code didn't either, and the UpdateCredits call afterward still refreshes the display. A test should pin that buying a car with credits or with diamonds saves the same balance as before, and that the car's key is set to "Unlocked".